The startup and menu tests leave several behaviours unchecked or checked too loosely. The splash test makes claims about the first image's mid-fade alpha that describe no real requirement, and it never checks that the second image fades in gradually. Nothing verifies that resetting a level or a paint item clears its unlock state in the stored data, or that a paint gets its 350 price back. Nothing verifies that Esc reopens the quit prompt after the player declines it. The design-resolution screen mode is only tried at one window height. These need tighter coverage so future regressions are caught.

The splash test runs 0.26 seconds and then requires the first image's alpha to lie between 0.3 and 0.7 while the second is still at 0. It then runs 1.6 seconds and checks the second image's alpha, the first image's scale of 1.1 and the second image's scale of 1. The mid-fade range on the first image depends on exactly where the fade curve sits at that moment, which is not something I want to lock down. What matters is that the second image starts invisible, is partway in about a second later, and is fully opaque by the end, while the first image, which has useScale, has grown to 1.1. I will drop the first image's alpha check and the scale check on the second image. I will split the 1.6 seconds into 1 and 0.6, so there is a mid-fade check between 0.3 and 0.9 and then a full-opacity check. The total time stays the same, so the following checks (empty scene name, then "Cover" 0.3 seconds later) are unaffected.

The persistence test checks that cars start locked but says nothing about the reset helpers. I will take level 2's data from Main.Sington().GetNowLevelData, unlock it, call Reset_isunlcok, and assert the flag is false both on the local reference and on a fresh lookup. That confirms the reset reaches the stored entry and not just a copy. For paint, I will take the second paint item of car2, unlock it, set its money to 1, call ResetAll, and check that it is locked again with money 350, and that the money reads back as 350 through Car("car2"). The value 350 is what I expect the default paint price to be; I need to confirm it against the data.

The exit-prompt test only shows that Esc on Loading opens no ExitGame and that Esc on Cover opens a single ExitGame. I also want the decline path covered. Calling No() on the prompt, stepping a frame so the teardown finishes, and pressing Esc again should produce an ExitGame once more. Without this check, a dismissed prompt that leaves some "already open" state behind would go unnoticed.

For SetScreen in SetDesignResolutionScale mode, the test currently sets height 900 before activation and expects 1280×768. I will first activate at height 720 and expect 1200×720. After that I will set height 900 and call Set directly, expecting 1280×768. That covers both the case where the height is kept and the case where the result is probably capped at the design size, and it shows that Set can be called again after Awake. The DontSet check that follows stays as it is.

The other test files landing alongside are new suites and do not touch these cases, so I only need to change this file.